The race controls screen is hard to follow. Its stored control settings go by a two-letter name. The value returned when the selector saves is called "isOnline", and the method summary says the scheme is applied when the selector "reports it online". In fact that value decides whether a new scheme gets applied and the controls popup is shown, so it reads as "did the choice change". A throwaway local also wraps the info-popup message. Please make the names and the summary say what the code does, with no change to behaviour, so the exit logic can be read without guessing.

On entry, the state takes the current profile's Controls into a field named `cs`. It records `userWasOnline` as true only when `OnlineSaved` has a value and that value is true. On exit, if `controlSelector` is not null, it calls `SaveSettings()` and keeps the result in `isOnline`. When that result is true, it sets the Hud control from `ResetInitialSent()` and posts a `ControlsPopup`. Only if the user was online on entry does it write `OnlineSaved = !isOnline`.

The value's only real role is to gate applying a scheme and showing the popup, so it probably means "the selection changed". Calling it `isOnline` wrongly ties it to the `OnlineSaved` flag it is later negated into. I'm renaming the local to `changed`, the field to `controlSettings`, and correcting the summary to say "reports a change". I'm also posting `new Racing.ControlInfoPopup()` directly instead of through the single-use local `e`.

I'm not touching the logic itself. Questioning whether `!changed` is the right value to store is a separate matter. Folding it into a naming pass would hide a behaviour change. Every read and write of the field has to move to the new name, including the `OnlineSaved` checks in entry. The null guard on `controlSelector` stays as it is, so a missing selector still skips all saving. A test should pin down that exit is unchanged. With the user online on entry and `SaveSettings` returning true, `OnlineSaved` ends up false and the popup is posted. With false, it ends up true and nothing is posted. When the user was not online on entry, `OnlineSaved` is left untouched.